The Pop class keeps the site name, type, address and phone twice: once in private fields and once in the public SiteName, SiteType, SiteAddress and SitePhone properties, both set together while a buffer is parsed. The duplicated state invites drift and clutter. The site details should live in one place, with loading behavior unchanged.

When Pop parses a buffer, each site value comes from buffer.GetToken, defaults to string.Empty when the token is missing, and is stored both in a private field (_siteName, _siteType, _siteAddr, _sitePhone) and in the matching public property through chained assignment. The properties are the visible surface. The fields look redundant, but before dropping them I still need to check whether anything else reads them, such as serialization, equality or a write-back path. If they turn out to be unused, I drop the four fields and assign the properties directly. That is simpler than keeping the fields and routing the properties through them, since the properties already hold the values.

Behavior has to stay the same. Each property still gets its token, or an empty string when the token is absent. A test should load a buffer with all four site tokens and check each property. It should also load one with the tokens missing and confirm each property is an empty string, not null. Other Pop fields like _loginProc and _bbMaxSpeed stay untouched.